The named-pipe command server has no way to shut down. Its listener thread loops forever, so when the main window is disposed, its pipe keeps listening. In tests this is a problem: a new window cannot take over the pipe cleanly, and the pipe tests have to be forced to run first. Disposing the window should stop the server, and shutdown should not log spurious errors.

Today `RemoteServer.Listen` runs `while (true)` on a background thread. Each pass creates a `NamedPipeServerStream` in a local `using` and blocks in `WaitForConnection`. Nothing outside the thread can reach that stream, so nothing can interrupt the wait. Every exception is logged through `LogUtils.LogError`. The window that owns the server therefore leaves a live listener behind after it is disposed. That is why the test assembly carries a collection orderer that puts `RemoteTests` first.

I'll add a volatile `stopped` flag and keep the current pipe in a field, so a public `Stop()` can set the flag and dispose the pipe. Disposing the pipe breaks `WaitForConnection` out with an exception. The loop then checks `!stopped` and exits. The catch block logs only when not stopped, so the expected shutdown exception stays silent.

One edge case: `Stop` may run between iterations, before the next pipe is created. The loop condition handles that only if the flag is checked first. A thread that has already passed the check may still create one more pipe and block on it. This is probably acceptable for a background thread, but worth a look.

The window's `Dispose(true)` should call `cmdServer.Stop()`. With that in place, the orderer can go from the tests. A test should pin down that after one window is disposed, a fresh window's pipe answers requests regardless of test order.